The nook designer keeps a selection that can point at a component that no longer exists. This happens when the nook is swapped out or when a component is removed from it. The stale selection can then drive property editing or other actions against a dead designer. When its target goes away, the selection should be cleared.

When the Nook property is set to a new nook, the setter unhooks the old nook's ComponentRemoved, ConnectorAdded and ConnectorRemoved handlers. It then disposes every child control, because those controls are the old designers. Nothing resets the selection, so SelectedComponent can still name a component from the old nook. The same gap exists in _nook_ComponentRemoved. It finds the FeedComponentDesigner, unplugs it and removes the control, but it leaves the selection alone even when the removed component is the selected one. From the comment I'm adding, connector removal already clears its selection, and components should behave the same way.

The fix is to call Deselect() in the setter before the designers are disposed. That way any selection visuals are torn down while the controls still exist. In the removal handler I deselect only when SelectedComponent equals e.Component, so removing some other component keeps the user's current selection. I still need to check whether Deselect() is safe to call when nothing is selected. A test should cover three cases: replacing the nook clears the selection, removing the selected component clears it, and removing an unselected component does not.